Two reload commands, the plain reload and the network reload, each carry their own copy of the same setup. Each one registers the game in the game holder and makes it the current game. Each one then switches from the menu screen to the main game screen, runs the start transition and plays the extra start animations. Only the final step differs between them. Because the two copies already have to stay in step, a fix in one can easily miss the other. The shared part should live in one place, with no change to what players see on reload.

Right now the command that takes an original game, copies its turn steps and network infos, and reloads it does all of the holder bookkeeping inline. It gets the GameHolderBase singleton and creates a GameData entry with an empty AiPlayers list if none exists. It sets Data and IsLocal and later sets CurrentGameGuid. For the display it sets MainGameScreenManager.Reloading to true, calls AdditonalSetup, hides the menu screen manager and shows the main game screen. It then calls InitGameScreen(true, false, game.Id), plays "PlayStart", and runs AdditionalStartGameAnimations. Only after all that does it reach its own ending: either the end-game display or DisplayUnlockReload, followed by resolving the deferred.

DisplayReloadGameCommandBase has the same sequence almost word for word. I am pulling both halves into static helpers on that base: HoldAsCurrentGame(game, isLocal), which returns the GameData, and ShowReloading. ShowReloading takes the game id, the setup callback, the animations callback and a final continuation. Static helpers that take delegates suit this better than inheritance, because this command's generic parameters match but its control flow around them does not. Passing AdditonalSetup and AdditionalStartGameAnimations as method groups keeps each command's overrides in force.

One ordering detail needs care. Before, CurrentGameGuid was set after the LocalPlayers addition, just before the AI-player loop. With the helper it is set up front. The code between those points only adds to data.LocalPlayers, and as far as I can tell nothing in it reads CurrentGameGuid, so the earlier assignment should be harmless. I should still check that nothing reacts to CurrentGameGuid changing while LocalPlayers is not yet filled in. The GameData returned by the helper is the same entry the old code used, so the LocalPlayers and AiPlayers handling stays on it unchanged. Inside the continuation, the game-ended branch still clears Reloading before DisplayEndGame, and def.Resolve still runs after the branch, as before. In the other command, the resolve-before-replay ordering keeps its comment.

For tests, I want to check that reloading a game not yet held creates an entry with an empty AI list, sets IsLocal and marks it current. Reloading an already-held game should reuse the existing entry and keep its AiPlayers. The continuation should run only after "PlayStart" and the extra animations finish. An ended game should end with Reloading false and the end screen shown. A running game should get the unlock prompt with nextturnduetime, and the promise should resolve in both cases.